The write-in formula check sits in a general test class, apart from the other problem-solving jobs of the second toolbar. These jobs (ticks, answer boxes, formulas, lines between dots, checking answers, the mock exam) should be tested together in one place on a shared book of questions. Then the formula scenario is covered there once and not twice, and the problem tests are easier to find and extend.

Right now the test class ends with A_formula_typed_in_the_math_form_becomes_the_answer_box_picture. It builds its own one-question main XML whose answer carries "Ｆ", answers frmMath with "x^{2}" in textBoxLatex, clicks tool2_icon01_Click, then clicks the only MyTextbox in ansTBoxListArray[0]. It expects Latex to be "Ｆx^{2}" and Image to be set. I am starting a dedicated problem test class whose helpers (Question, Box, Choice, Dots, Book) place questions at fixed positions, and its scope includes formulas. Keeping this test here as well would duplicate that scenario with a hand-written XML string, so I drop it from this file. The class still closes right after the test before it. The formula test in the new class has to keep the same assertions: the "Ｆ" prefix followed by the trimmed LaTeX, and a non-null image on the box.

While touching the formula path, I am wrapping the two image loads in Path.GetFullPath. One is the Bitmap built from m_formulaPath plus the copied file name. The other is the Image.FromFile call for answer_N.png under Program Files. This probably makes the path passed to the loader absolute, but a relative path is still resolved against the current directory, so loading the image still depends on it. Nothing else about those lines changes. The Bitmap still holds the copied file open, and GetImage must still finish before the answer image is read.